A project created through the authoring service (the MCP/AI path) starts with empty common resources, unlike a new project made in the designer. It fails validation until the resources are filled in separately. New projects should start with the same default common resources the designer gives them.

Right now the standalone project creation in CodeCruiserAuthoringService sets the module name and saves the solution without touching CommonResources. So a project made this way differs from the designer's new project, and it doesn't pass validation even after an entity is added. The McpHostTests test works around this by committing a separate "resources" mutation that calls CommonResources.RestoreDefaults with the invariant culture before it calls cc_project_validate. That means every caller would have to know about this extra step.

I'll call RestoreDefaults with CultureInfo.CurrentCulture right before solution.Save, to match how the designer fills a new project for the user's culture. This belongs in creation rather than in each client. Once creation does it, the test's workaround mutation and its System.Globalization import go away. The test should then show that creating the project, adding one entity, and validating returns passed = true in the compacted validation output.